Some local variables in the treasure stage level class have throwaway names that say nothing about what they hold: `arr` for a parsed star condition, `val` for a computed HP threshold, and `tab` for two different Lua tables (the scene entry list and the stage template data). Anyone reading the scoring or loading code has to work out each time what these mean. I want them renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the client scripts.

In the scoring loop, each entry of `sclist` is parsed with `TypeParser.ParseArray<int>` into `arr`. Element 0 selects the rule: 1 always scores, 2 scores when `ElapsedTime` is below element 1, 3 compares the hero's hp with a percentage of maxHp, and 4 checks `IsAllHeroAlive`. With the name `arr`, you have to read each branch to see that the array is a condition. The HP rule also stores its threshold in `val`, even though the comment above it already explains it as a minimum hp. In `LoadLevel` and in the static `Create`, `tab` names two unrelated tables: the `sceneEntryList` read from `luatemplate`, and the table returned by `TemplateLuaData.GetStageTemplateData`, which is later assigned to `level.luatemplate`.

I will rename `arr` to `condition`, `val` to `minHp`, `tab` in `LoadLevel` to `sceneEntryList` (matching the Lua key it reads), and `tab` in `Create` to `stageData`. I considered pulling the condition codes into named constants or an enum, or splitting the scoring into per-rule methods. That would be a larger change and would mix a refactor into a plain rename, so I am leaving the structure alone. The same reasoning applies to the other files in this cleanup, which only rename locals such as `temp`, `list` and `war`.

Every expression keeps its meaning. The `condition.Length <= 0` guard and the indexing stay as they are. Element 1 is still read in rules 2 and 3 without a length check, and I am deliberately not changing that here. The HP threshold calculation (`condition[1] * hero.maxHp / 100f`) stays identical. The 1-based Lua offset `index + 1` and the bounds check against `Count` are untouched, and so are the warning messages. None of the new names clash with a field or another local in these methods. That would be worth a compiler pass to confirm, since a name like `sceneEntryList` could shadow a member.

Because the change is a pure rename, the existing behaviour is what should be tested. A test should check that each star condition type scores as before, including the HP percentage case (50 with a max hp of 2000 needs at least 1000). It should check that `LoadLevel` rejects indices below 0 and at or above the count. It should also check that `Create` still returns null for a missing template and attaches the same table to the level.